Crow spawning picks ground spots and trash bins using a constant named for the re-enable pause in hours as its minimum distance from the player. Retuning that pause would silently move where crows appear. The spawn distance should stand on its own, unaffected by the pause setting.

Right now the crow spawner filters the results of `FreePoints` and the `_trash` positions to those farther than `ReEnablePauseHours` and closer than 38f. For ground spots it also requires a height difference under 3f. Distance and hours have nothing to do with each other, so the shared name is probably there only because the value happened to match. The value is probably 12, and I still need to confirm that, so that the spawn ring stays as it is today.

I'm writing the bound as a plain 12f rather than adding a spawn-radius constant. The 38f, 3f and 40f bounds beside it are already literals, and this keeps them consistent. The same misuse appears elsewhere and needs the same fix: the computer label's font size, the `WhoCanSee` radius in the outfit-watcher check, and the cod's max weight. A test should show that changing `ReEnablePauseHours` leaves crow placement alone. It should also show that spots beyond 12 and under 38 are still accepted, while a spot at exactly 12 is rejected.